Line features whose vertices carry a third (z) value are not read back correctly. The README's own example class has such a line. Reading it should give the right X and Y for every vertex and a matching envelope, with z set aside, so documented data loads as written.

The class text stores a line as comma-separated vertices, each normally "x y". In the README's example, the second pipe mixes both forms: its first vertex is "130 210.75" and its second is "150 260 3.5". Vertex parsing probably assumes exactly two numbers per vertex, so the trailing 3.5 is likely misread or breaks the parse. Either way, the vertices and envelope of feature 2 come out wrong. The fix belongs in the vertex parser, which I still need to look at. It should take the first two numbers of each vertex as X and Y and treat any third as z, so z never shifts later values. Rejecting z would be simpler, but the documented example uses it, so that is not an option.

Vertices with and without z must be able to sit in the same line, and this feature also has an empty symbol column. The test builds the example class and loads feature 2 as a VarLine. It pins the X,Y vertex string "130,210.75 150,260" and the envelope 130, 210.75, 150, 260, so a z value leaking into the coordinates or the bounds would fail it.